Lengths exchanged between ProFi, FiMo and BrariTor come out wrong. ProFi writes and reads slab thickness, static height, concrete covers, girder distance and lattice girder dimensions in whatever display unit each quantity currently uses. The exchange file is supposed to carry SI values, so the numbers arriving at the other side are off by a unit factor. They also change if the user switches display units. A BrariTor import also marks the slab with the wrong slab type. Transfers in both directions should carry SI values, and a BrariTor import should yield a composite slab.

When ProFi reads a FiMo or BrariTor transfer, DoExchange assigns each incoming number to the `Value` of the matching quantity: slab `h`, `dm`, `Co` and `Cu`, the assembling girder distance, and the lattice girder `Height`, `Diagonal`, `TopChord` and `BottomChord`. The generator side reads `Value` in the same way when it fills ProFiToFiMo and ProFiToBrariTor. `Value` is the number in the quantity's current display unit, while the exchange format is meant to hold SI lengths. FiMo, for example, scales the exchange value by 100 into its own model. So a 0.24 m slab that ProFi shows as 24 goes out as 24 and arrives as 2400. The same mismatch happens in reverse on import.

The fix is to use `ValueSI` everywhere on both sides, so the file always carries metres whatever the user's unit settings are. I could convert explicitly at each call site with a unit factor, but that duplicates what `ValueSI` already does and would break again when a display unit changes. The BrariTor import also sets `SlabType` to `Bondek`. A slab described by lattice girders, a surface roughness and bond proof data is probably a composite slab, so it should be `SlabTyp.Composite`. I plan to spell that out as `ProFi.Contracts.EnumDictionary.SlabTyp.Composite`, because the short name is probably ambiguous once the Pririra namespaces are in scope. The generator file has the same kind of ambiguity with `IServiceProvider` and `IViewController`, and gets the same fully qualified names.

The existing behaviour around edge cases stays as it is. On the FiMo path, a null `AssemblingGirderDistance` still keeps the current value. An unparseable roughness name still leaves the current roughness untouched. The BrariTor import still copies the top cover into `Cu`, so both covers end up equal. The lattice girder `Type` is still parsed before the dimensions are assigned. Only the unit the numbers are written into changes.

A test should go through a real file. It sets SI values on an HDB position and its project, and creates the ProFi-to-FiMo exchange with the generator. It saves the exchange, loads it back, and feeds it to FiMo's handler. Then it asserts that a 0.24 slab becomes 24, that a 0.625 girder distance becomes 62.5, and that the girder type and project name and company survive. The BrariTor direction deserves the same check. An import check should confirm that incoming SI values land unchanged in `ValueSI` and that the slab type becomes composite.